The test comments and assertion messages still call the components by bare numbers such as "044", "043", "021" and "007". Those numbers mean nothing to anyone reading the tests today. When a test fails, the message should say which part of the code is involved. Comments and messages should refer to these components by readable names instead of the old numbering.

In the AKTE balance tests, the summary says "Saldenabgleich's AKTE side (044)". The comment on Within says "044 shows a modal message box on any failure". The assertion text reads "044 did not answer (an error message box is open)". That assertion text is what a developer sees when the 30-second wait in Within runs out, so a number there tells them nothing. I rename the component to Saldenabgleich.AkteDALTETECSalden in the summary. In the shorter places, the Within comment and the assertion message, I call it "the AKTE side", which reads naturally. I keep the message's meaning, that an error message box is probably open. The time limit, the connection string built in Akte() and the test logic stay as they are.

This is a wording change, so the same renaming has to go through the other tests with the same habit. That covers the SaldenabgleichAkte, Saldenabgleich, AddisonSaldo, DtbSqlServer, BuildMTA and BabUmwandlung summaries. The temp directory prefixes "CsTests007_" and "CsTests017_" also still carry the old numbers and should get readable names. No new test is needed. The existing ones should still pass, and only the failure text changes.